When the host starts directly at a later scene, such as pressing Play on the lobby, tutorial or cat album in the editor, the splash screen's persistent objects are never made. Code that expects them then fails. Each scene should work when started on its own. The lobby should also offer a way into the tutorial.

Right now the splash screen builds the kept objects: audio, GameSparksManager, EventManager, FennoNor, LanteviaHandler and the LANRITOR plugin object. GameNormal works around a direct start by running Splash and then destroying the SplashScreen object. The timed round has its own reduced Persistent that makes only some of them. Lobby, Tutorial and CatAlbum have no such guard, so a direct start there probably runs without EventManager and the rest. I'm moving the splash's object creation into one shared Persistent method that Splash calls. Every scene entry then calls it when EventManager.instance is missing. This replaces the splash-and-destroy hack and the partial duplicate in the timed round. The LANRITOR components move onto the kept GameSparksManager object. While in the account window I'm also dropping the InputField that only mirrored typing into CustomInputField, along with its comment.

The guard keys on EventManager alone. That assumes Persistent always makes everything together, so no object gets made twice. The lobby gains a Tutorial button wired to landing.OnClickTutorial. It stays out of landingButtons and the animated set, so those arrays keep their current contents. A test should start each scene cold and confirm that exactly one EventManager and one GameSparksManager exist. It should also confirm that starting through the splash screen still makes them once.